The bell program has three behaviours that contradict what the user sees or sets. At startup the Ring timer already runs, but the mode flag says manual, so the first click on the mode button announces "自动闹铃模式打开！" instead of stopping the bells. In good weather, bells marked to stop only in bad weather never ring at all. And a shutdown time switched off in the settings window still powers the machine off when its minute arrives. Startup mode, weather filtering and power-off should all follow the settings and what is shown on screen.

Form1_Load sets AutoRing to 1, but the Ring timer is enabled from the designer, so the program starts in automatic mode while the flag says otherwise. PictureBox1_Click flips on that flag. The first click therefore goes down the "switch automatic on" path, enables a timer that is already running and shows "自动闹铃模式打开！". It takes a second click to stop the bells. I will make the flag match the real startup state by setting AutoRing to 0 in Form1_Load, and update the comment to say that 0 means automatic. Changing the designer to start with Ring off would also remove the mismatch, but the program is meant to start ringing, so the flag is the thing that is wrong.

In LoadAutoRing, the case for weather 0 adds "weather=0" to its query. The case for weather 1 already keeps rows whose weather is not 1, so a bell with weather 1 means "stop in bad weather". In good weather such a bell should ring, yet the current filter drops it. I will remove the weather condition from the weather-0 query so every weather mode is taken. The time logic stays as it is: the inner query keeps hours from now on, and the outer one drops rows in the current hour at or before the current minute. The weather-1 query needs no change.

The power-off check at second 0 of Offhour:Offminute sits after the If block that appends "　关机：…" to Label18. It therefore runs whether or not the shutdown entry is active. That enclosing condition is probably the inuse check. Offhour and Offminute probably keep their last loaded values after the entry is switched off, so the stale time still reaches PowerOff. I will move the check inside that same block, so a shutdown that is not shown is also not carried out. I should confirm that reloading after ChangeSet really leaves the block unentered when inuse is 0.

The tests need to follow these changes. J04 should start from the real startup state, with AutoRing 0 and Ring enabled. The first click must then disable Ring and show "手动模式启用，所有闹铃停止！", and the second must re-enable Ring and show the automatic message. At the end the test turns Ring off so later tests are not disturbed. The next-bell test in J01 should use a weather-1 bell, which now has to be picked up in mode 0. The rules test should expect "23:51" for NextBell(0) and must delete both the 51 and 59 rows before it can expect "none".

J17 needs a shutdown time one minute ahead rather than 23:59, so that the real shutdown second can be reached during the test. It should first check that the label ends with the formatted time. Then it sets inuse to 0, raises ChangeSet and ticks, and checks that "关机" has gone. It then waits for second 0 of that minute and ticks again. The label must still not contain "关机", which also rules out "正在关机……", and PowerOff must not be reached.